The collateral type enum now calls its "no collateral" member `None` instead of `Unknown`, and the document code still uses the old name. Update it so the project builds again, without changing how template file names and version keys are formed.

This file checks `Collaterals.CollateralTypes.Unknown` in three places. When a name results and the type is not the no-collateral member, the template file name gets the numeric value in front (2 with "zalog.docx" gives "2_zalog.docx"). The version key prefix gets a collateral part only when the type is not that member. The version lookup adds a collateral part only when the type compares greater than that member. The shared enums are being renamed together: `LoadingType` and `DbItemField` members change in other files, and the no-collateral member becomes `None`. This file has to follow, or it stops compiling.

I point all three checks at `None` and leave the conditions as they are, including the strict `>` in the version lookup. That comparison relies on the numeric order of the enum, so I still need to confirm `None` keeps the old underlying value and its position below the real collateral kinds. If it does not, keys such as "docTypeCurrentVersion_30000" change without any error. A test should pin down the file-name prefix for a real collateral value and the bare name and key for `None`. The nearby comments still say "Unknown" and probably need updating.